In the helper that maps a stored call-site name to an interlocking or switch delegate, each branch assigns its delegate with an explicit cast to Delegate. The cast does nothing, because any delegate type already converts implicitly to Delegate, and it clutters ten nearly identical branches and draws redundant-cast warnings from analyzers. Please tidy these assignments so they read cleanly and the warnings go away. Which method is resolved for each name, and the early return for the switch case, must not change.

The code checks dataCallSite against a fixed set of names, such as "ActivateFlank", "IncrRouteSwitch", "FinalSet" and "DelayState". Each branch binds a typed local from a method group: Interlocking.ActivateFl, Interlocking.ThrowSw, SwitchDelay for sw.DelayState, and so on. It then assigns that local to callSite through an explicit (Delegate) cast. callSite is probably declared as System.Delegate or is an out or ref parameter of that type. Every delegate type derives from System.Delegate, so the implicit reference conversion already exists and the cast adds nothing at runtime.

I am only dropping the cast in each branch and keeping everything else. The typed local has to stay. It is what picks the delegate type for the method group, because a method group converted straight to Delegate would not get that delegate type. A larger rewrite, for example a dictionary from name to factory, might look tempting given the repetition. But it would change the structure, and possibly the evaluation order of the obj is Switch check, for no gain, so I am not doing it here.

The one branch that differs is "DelayState". It requires obj to be a Switch, uses sw.DelayState, and returns straight after assigning. That return and the guard stay as they are, and so does the else branch. No other file needs to change.

Behaviour should be identical, so existing tests cover this. A useful check is that each recognised name still produces a callSite whose runtime type is the expected delegate type and whose Method matches the target. For "DelayState", the Target should also be the given Switch.